The currency list test creates a Swiss franc with only a dialog sign and a selling factor. That no longer fits how currencies are meant to be saved, since a currency also needs its printing and export signs. The test should build a complete currency, and its name should say what it really checks, which is adding a currency to the list and finding it again by id.

The test, currently named CurrencyIsAddedAndChangedInTheList, signs in and makes a unique "Franc" name. It adds a Currency to the list through IBindingList.AddNew, sets Name, DialogSign to "CHF" and SellingFactor to 1.1m, then saves the list. With the other files changing alongside this one, a saved currency probably has to carry PrintingSign and ExportSign as well. If that is so, a currency with only a dialog sign would fail to save or would store empty signs. I'll set both signs to "CHF" to match the dialog sign, because that is the realistic value for a franc. I won't loosen the new requirement.

I'm also renaming the test to CurrencyIsAddedToTheListAndFoundById. Going by that name, the rest of the test saves the currency and then looks it up by id rather than changing it. I still need to check the rest of the test body to be sure the name is accurate. The test should pin down that a currency with all three signs set survives the save and can be read back by its id. Other tests or fixtures that build a Currency probably need the same two fields, so I need to look through them.